The blood map stamping tuning variables in BloodMapUtil are tagged with the long-form `ConsoleVariableAttribute` name. That is noisier than the usual C# short form and probably out of step with the rest of the codebase. I want these declarations written the conventional way. Behaviour must not change: the same ten fields with the same defaults, all still exposed as console variables.

Right now ten static fields carry the full `[ConsoleVariableAttribute]` spelling. They run from `bm_useRefactoredStamping` through `bm_triExpansionPixelOffset`, and include `bm_nativeTestAgainstManaged` and `bm_wBias`. C# lets an attribute drop its `Attribute` suffix at the use site. The compiler tries `ConsoleVariable` and then `ConsoleVariableAttribute`, so `[ConsoleVariable]` binds to the same type. The emitted metadata is identical, and whatever reflection scans for the attribute to register console variables sees no difference. The one risk is a separate type literally named `ConsoleVariable` somewhere in scope. That would make the short name ambiguous and fail the build, so I still need to check that before switching.

I'll change only the attribute spelling. Field names, types, initial values (for example `bm_orthographicStampProjectionHalfDepth = 1f`, `bm_wBias = 1`), the trailing comment and the odd tab alignment all stay as they are, so nothing users type at the console changes. A `using` alias or a wrapper attribute would add indirection for no gain. The check afterwards is that the project compiles and all ten variables still appear in the console with their existing defaults and can be set.